Two problems. Any sentence whose text contains the letters "cox" comes back with a comma in their place when sentence data is loaded. Also, WAV files spoken through System.Speech do not follow the sample rate the user picked. Both should round-trip exactly.

When sentence data is read, the fourth field, items(3), has every "cox" turned into a comma. That decodes a comma escape, but it also breaks ordinary text such as names or words that contain "cox". I will use the longer, less likely placeholder "xcox" instead. The code that writes sentences still needs a look so that it encodes commas with the same token. Files saved under the old token would then no longer decode their commas, so I need to decide whether that matters.

s_sapi_wavrate maps the bitRate and SampleRate pair to sapi_Rate. The System.Speech WAV writer probably reads Module1.sampleRate, which nothing updates here. I will copy SampleRate into it at the top of the routine, so it is set even for pairs outside the six listed. Tests should check that a sentence containing "cox" loads unchanged, and that the WAV written matches the chosen rate.